The vehicle shop screen script is full of redundant casts: screen-size arithmetic is wrapped in float casts the Vector3 constructor doesn't need, and every read of the vehicle, paint, tyre and upgrade price arrays is wrapped in an int cast. That noise makes the purchase logic hard to read and review, and it hides what type the prices really are. I'd like the script cleaned up so the price checks, cash deductions, price labels and label placement read plainly. Nothing a player sees should change: same positions, same displayed prices, same amounts deducted.

In the shop script, label setup and purchase flow run through casts that don't change anything. The alert label's position is built as (float)(15 * Screen.width / 1024) and (float)(42 * Screen.height / 768). The price label uses (float)Screen.width * 0.02f. Every use of vehiclePrice, paintPrice, tyrePrice and upgradePrice is prefixed with (int). That covers the affordability checks against availableCash, the PlayerPrefs.SetInt deductions from "availableCash", and the string.Format("{0:F0}", ...) calls that fill vehiclePriceLabel and alertLabel in showAlert.

The first thing I have to settle is whether the int casts are really redundant. If any price array were float, dropping the cast would change behaviour in three ways. Comparisons against availableCash would use fractional values, "{0:F0}" would round instead of truncating, and the SetInt subtraction would stop compiling. The SetInt calls act as a guard. Once the casts are gone they only compile if each price element is already an int, or a narrower integral type that widens silently. That covers all four arrays, because each one is subtracted somewhere in the purchase branch. The arrays are probably declared as int. I'll still check the field declarations rather than rely on the compiler alone, because the comparisons and format calls would compile either way.

The float casts on the alert position are harmless to drop for a specific reason. The old cast wrapped the whole parenthesised expression, so integer division by 1024 and 768 already happened before the conversion. Without the cast, the same integer result converts implicitly when passed to Vector3. The truncated pixel value is identical. For the price label, int * float already promotes to float, so removing the explicit conversion gives the same product. I could instead make the alert arithmetic fully floating point for smoother scaling. That would move the label by a fraction of a pixel and go beyond a cleanup, so I'm keeping the integer division as it is.

There are a few edge cases. Prices index by currentlyDisplayedCar, selectedColour, selectedTyre and selectedUpgrade exactly as before, so bounds behaviour doesn't change. The vehiclePriceLabel initial text uses index 2 both before and after. The stat upgrade lines that write speedPercernt, handlingPercent and breakPercent keep their (int) casts around this.handlingSelected + 5 and the percent array reads. I'm leaving those alone because I haven't confirmed those fields are integral, and they aren't price reads. availableCash must be an integral type for the comparisons to match the old truncating semantics. I'll glance at its declaration too.

This is part of a broader sweep of the same redundancy. The vehicle-selection buttons drop (float) before Screen.width / 2f. The theme screen drops (float)characterSize when building AKLabel. The gameplay setup drops chained `as Links` / `as Transform` casts on fields that already have those types. I'll keep this file in the same style and won't touch anything that alters a value.

A test should confirm nothing observable moves. For each purchase type, the alert text should show the same price, and availableCash should drop by exactly that price. The affordability branch should pick showAlert with the purchase code versus showAlert(5) at the boundary where cash equals the price, since >= must still count as affordable. The locked-vehicle price label should show the same string. On a 1024x768 screen and one other resolution, the alert label should sit at the same pixel coordinates it did before.